The front-desk billing authorization dialog still fetches all its prompt and caption text through the old UIResource.GetLanguage lookup. The rest of the application is being moved off the legacy resource accessors onto the current string sources. This dialog is one of the places holding that migration back. Every prompt should come from the current string table instead, using the same message numbers, so the user sees the same text as before. Users should see exactly the same warnings, errors and confirmation questions, and the authorization flow should not change.

Today the click handler in this dialog builds each message box from UIResource.GetLanguage with numeric ids. Ids 14004 and 14024 are the empty admin id and password warnings, and 185006 is the failed-login warning. Ids 185030 and 185118 are the confirmation questions, and 185094 is the missing-permission error. Every box uses 2122 as its caption. Nothing is wrong with the logic. The problem is the dependency: the project is retiring the old resource accessors in favour of current lookups. Other views are being moved off LanguageResources and OtherResources at the same time, and this file still ties the front-desk authorization view to UIResource.

The smallest faithful move is to swap each UIResource.GetLanguage call for StringTable.Get and keep the same integer id. The ids are the contract with the translation data, so renumbering them or moving to string keys would widen the change for no benefit. I could route these calls through the new helper methods, ShowPromptWindow, ErrorShowMessageBox and WarningMsgBox, but those take no caption argument. They would drop the 2122 title, and they cannot express the warning-versus-error split this dialog uses, so I keep the direct ZenrarenMessageBox calls. The control flow stays exactly as it is. That covers the empty-field early returns, the null loginModel check, the branch where the same user is already online, the CheckCZYQX permission result, and the isSuccess assignments.

The edge cases sit in the formatted strings. Entry 185030 takes one argument, operInforModel.v_name, and 185118 takes two, loginModel.v_name followed by operInforModel.v_name. The new lookup has to return text whose placeholders match those counts and that order, or string.Format will throw or put the names in the wrong places. I still need to check that StringTable holds every id used here with the same wording, and what it returns for a missing id. Then I will search the rest of the project for leftover UIResource.GetLanguage callers so the migration is consistent across files.

A test should walk through each branch and assert that the message text and caption match what the old lookup produced for ids 14004, 14024, 185006, 185094 and 2122. For 185030 and 185118 it should check that the formatted question contains the operator and authorizer names in the expected positions. It should also confirm that the success flag is still set only when the user answers yes to the question.